The datasource API controller is full of bare numbers: scope 2, tree item types 1 and 2, category 2, permission action 2, and datasource types 1 through 6 in comparisons, assignments and response payloads. Nobody can tell what `Type == 4` or `SystemType != 6` means without hunting for it, and a change to any code value would silently break these spots. Every such literal should refer to the project's existing named values instead. JSON responses, permission checks and database writes must not change in any way, because the front end and stored data rely on the exact numbers.

Throughout this controller the meaning of an integer lives only in the author's head. The package tree query filters `tbl_Packages` on `Scope == 2` and tags items with `type = 1` for packages and `type = 2` for datasources. The edit endpoint checks permission action `2` and then branches on `ds.Type == 4` and `ds.Type == 5`. The date-time datasource paths return `categoryId = 2` and `dsType = 2`, reject an existing row whose `SystemType != 6`, and write `ds.Type = 2` and `ds.SystemType = 6`. The validation and test-connection code switches on `model.Type` values 1, 2 and 3 to decide which ModelState keys to drop and which connection to open. Elsewhere in the same file `(int)PermissionActions.ChangeSource` and `(int)DataSourceSubCategory.Datasource` are already used, so the style is inconsistent even inside one method.

The fix is to swap each literal for the enum member the project already has for it, cast to int at the point of use: `ScopeList.DATA_SOURCE`, `TreeType.Package` and `TreeType.Datasource`, `PermissionActions.ChangeSource`, `CategortType.DataSource`, and `DataSourceType.Olap`, `SqlServer`, `MySql`, `File`, `WebService` and `DateTime`. The spelling `CategortType` is odd, but it is the type's name and I use it as it is; renaming it would spread well beyond this controller. I keep the `(int)` casts instead of changing the entity or model properties to enum types, because `Type`, `SystemType` and `Scope` are probably mapped int columns and the anonymous response objects must still serialize as numbers. Switching the properties would ripple into the EF model and the clients, which is far more than this cleanup needs.

The main risk is a wrong mapping. Before each replacement I confirm the enum's numeric value equals the literal it replaces: Olap 1, SqlServer 2, MySql 3, File 4, WebService 5, DateTime 6, DATA_SOURCE 2, Package 1, tree Datasource 2, ChangeSource 2, category DataSource 2. One subtle spot is `SystemType` being compared with and assigned `DataSourceType.DateTime`. `SystemType` is a separate column from `Type`, so I need to check that the date-time system type really shares value 6 with that enum member, and not just accept it because it compiles. Likewise, the `dsType = 2` in the date-time responses means "SQL Server-backed", matching `ds.Type = SqlServer` on creation, so using the same member there is consistent.

In the call to `DateTimeDatasourceHelper.createDatetimeDatasource` there are pointless casts, `(int)0` twice and `(int)ds.ModelType`. I drop them. That only compiles if `ModelType` is already a non-nullable int matching the parameter, which I have to verify. If it were nullable, the cast was doing real work and has to stay.

Nothing else needs to change. The enums already exist and this file compiles against them. Conditions keep their exact shape, including the `!=` checks and the combined `Type != MySql && Type != SqlServer` test that decides whether `Query` is validated. I leave untouched the numeric `dsType = 0`, `systemType = 0` placeholders on package rows and `model.Authentication == 1`, since I am not sure a fitting enum exists for them.

A test should fix the numeric values of every enum member used here, so a later renumbering fails loudly instead of quietly changing API output or permission checks. A light integration check on the date-time create and update endpoints should show that the response still carries `categoryId` 2 and `dsType` 2, and that the saved row has `Type` 2 and `SystemType` 6.